The project does not build because QuickSave_Ivanov1 is declared as a complete class in several script files, and each one redeclares the same fields. It should become one class whose pieces compile together, keeping current save and load behaviour and inspector-assigned values.

Right now this file declares QuickSave_Ivanov1 with its own currentSaveID, myCulling, Load_Custom_Level, myItemPick, mySaveBarrelExplode, mySaveCabinets, myCementBreak, myWood, Path_to_Save and Load_Custom_Slot. Other files declare the same class and repeat several of these fields, such as currentSaveID, Load_Custom_Level, Path_to_Save and Load_Custom_Slot. Two full definitions of one type in a project are a compile error. Merging everything into one large file would work, but it would mix unrelated loaders. Making each piece partial and declaring every field in exactly one place keeps the files as they are. I also need to check that no method name, such as LoadCE_Break, is defined in more than one piece.

I'm keeping the field names unchanged so Unity's serialized scene values still bind. The removed fields must survive in exactly one piece. Path_to_Save and Load_Custom_Slot keep their declarations, with initializers, in the pickup piece. Where the others, including myItemPick and myCementBreak, end up declared still needs a look. I should also confirm Unity still resolves the MonoBehaviour script asset from the file named after the class. The same fix is being applied to QuickSave_Bravedex. A test should check that the project compiles and that saving then loading cement, wood, cabinet and barrel state round-trips.